On the store product pages, several things go wrong around the cart and wishlist. If creating an order fails, returns nothing, or the device is offline, the loading spinner stays on screen behind the alert. When a product comes back with no attribute list, tapping "add to cart" throws. Deal products go into the cart at their regular price instead of the deal price. Tapping the cart or heart icon on one tile animates a different tile. The generated service clients are never closed after their calls finish. Fix these so the page behaves predictably and leaves nothing dangling.

Right now each tap handler on this page creates an `OrderClient` or `ProductClient`, subscribes to its `...Completed` event and fires the async call. When the event arrives it marshals to the main thread with `Device.BeginInvokeOnMainThread`. None of these handlers closes the client, and a new client is created per tap, so channels pile up. The simplest point to close each one is the top of its completed handler. There the client is the `sender`, `ob`, `o` or `s` argument, so I close it with `(sender as ProductClient)?.CloseAsync()` or the `OrderClient` equivalent. That needs no extra captured variable. The null-conditional means an unexpected sender type does no harm. I apply it to `AddOrderCompleted`, `AddOrderItemCompleted`, the product-details callback, and the add and remove wishlist callbacks. The handler that resets `isBusy` needs it too.

The loading spinner is the second problem. `ShowLoading` is called before the order is created, but `HideLoading` is only reached on the success paths. The error-string branch, the `args.Result == null` branch, the "check your internet" branch, and the `args.Error` branch in the add-to-cart flow all leave it showing. I put `HideLoading` right before each alert or confirm dialog. I also add an else branch where the order id is missing, so the spinner never outlives the request. In the product-load handler the error branch similarly leaves `isBusy` true, which would block later loads, so I reset it there.

The crash comes from `productDetails.Attributes.Count == 0`, which runs before the inner null check. That inner check was clearly meant to guard it but comes too late. I move the null test into the outer condition. The inner check becomes redundant, but I leave it alone to keep this change small.

The price bug is in building the `OrderProduct`: it always copies `productDetails.Price`. When `DealActive` is true the customer sees the special price, so the cart should use `SpecialPrice`. Other sites that build `OrderProduct` should probably get the same treatment, and I need to check them.

The animation issue happens because the tap handlers animate the shared fields `mycartImage` and `myWishListImage`. These end up pointing at whichever tile was built last. For the cart tap I animate `(CachedImage)sender` directly. The wishlist completion handlers run later and have no access to the tapped view. So in the tap handler I assign `myWishListImage = (CachedImage)sender` before starting the request, and the callbacks keep using the field. Rapid taps on two hearts could still animate the later one for both. That is acceptable and much better than always animating the last-built tile.

The sibling store page and the offers page repeat these patterns almost line for line, so they get the same edits. Tests should check four things. The spinner is hidden on every failure path: error, null result, offline, and add-order error. A product with null `Attributes` reaches add-to-cart without throwing. A deal product is added at `SpecialPrice`. The tapped image, not another tile's, is the one that animates.